The scenes config currently binds only the scene model and the app-restart signal. As a result, a request to load or switch scenes goes nowhere, and the init signals that scene controllers send are not shared singletons. Scene loading needs to work through this config, so that the old scene is torn down and the new scene is built once its server data and asset bundles are in.

At present SceneConfig binds SceneModel behind ISceneModelReader and binds RestartAppSignal as a singleton, and it does nothing else. It has no command bindings. Dispatching LoadSceneSignal or SwitchSceneSignal therefore runs no command. Without a singleton binding, the controllers and a loading command would probably not share the same instances of SceneInitServerDataIsLoadedSignal, SceneInitAssetBundlesAreLoadedSignal and LevelLoadedSignal. I plan to bind those three signals as singletons in SetupBindings. I will also override SetupCommandBindings, calling the base first, and map LoadSceneSignal to LoadSceneCommand and SwitchSceneSignal to SwitchSceneCommand. I am keeping this in the scenes config rather than spreading it across the gameplay configs, so that one place owns the whole scene lifecycle.

The tricky case is a controller that dispatches both init signals synchronously, which the location controller can do. LoadSceneCommand adds its listeners before it calls LoadServerData and LoadAssetBundles, and it waits until both signals have arrived, in either order. For that to work, the signals must be singletons. A test should build the config on a fresh binder and pin down several things. Game objects are built only after both signals. IsLoading stays true in between, and ActiveScene stays None. The previous scene is destroyed first. LevelLoadedSignal fires with the scene. The immediate path also works. A test utility that uses LoadSceneSignal has to bind it itself.